Test method names across the suite start with a numeric "JobNN_" prefix. Examples are Job01_WorldBuildMakesTileMeshesAndRoadPoints in WorldTests and Job13_AIDriverFollowsTrackNodesAndStops in DriverTests. The number says nothing about the behaviour under test, and it makes test lists and failure output noisier. Several MissionTests share Job04_ or Job05_, so the numbers are not even unique. Each test should be named only by the behaviour it checks.

In WorldTests the four [Fact] methods carry Job01_, Job02_, Job14_ and Job15_ prefixes ahead of their descriptive names. The descriptive part, such as RoadNetworkGivesEachSegmentItsSuccessor or VehicleAIDrivesTheRoadAndStopsWhenHit, already says what each test covers, so the prefix adds nothing. The numbers across the suite are also not a tidy sequence: WorldTests holds 01, 02, 14 and 15, and MissionTests reuses 04 and 05 for several methods. Any ordering or grouping the numbers once implied no longer holds. I will drop the prefix and keep the rest of each name exactly as it is. I will not make up new groupings, because the class names (WorldTests, DriverTests, TrafficTests, PlayTests, MissionTests, EffectTests) already group the tests.

The method bodies stay as they are, and only the identifiers change. The same rename has to be applied in the other test classes so the convention matches everywhere. Since xUnit finds tests by the [Fact] attribute and not by name, discovery should be unaffected. Any test filters or CI scripts that match on "Job" names probably need a look. Once the prefixes are stripped, no two methods in a class collide, so the new names stay unique.